When another online client reports taking a card, our local deck moves the wrong card to the end. It moves the card at the current deal position instead of the one actually taken. That changes which card this client deals next and puts its deck out of step with the other player's. The taken card should go last, and the next card dealt should stay the same.

The method receives the index of the card another client took. When that index is at or past the current deal position (currentChanceIndex or currentChestIndex), it runs a chain of adjacent swaps. The chain starts at the deal position, though, not at the taken index. So it always moves the card at the deal position to the end, whatever was reported. In the example in the comment, the taken card at index 3 moves up to the deal position. Card c, which should be dealt next, drops to the back.

The fix is to start the swap loop at index in both the chances branch and the chests branch. Then only the taken card travels to the last slot. Cards after it each shift one place toward the front, and everything before index, including the next card to deal, stays where it is. The guard that ignores indices below the deal position stays as it is. When index is the last slot, the loop does nothing, which is correct. I will also update the comment's example. A test should take a couple of cards, report a later one, and check two things: that card ends up last, and the card at the deal position is unchanged, for both decks.